Two problems in the report designer. When a control in a batch cannot be named or created, an error box appears, but the code then carries on as if the control existed, which can fail again. Instead, the failed item should be skipped and the rest of the batch handled. Also, when dragging near a designer edge triggers auto-scroll in one direction, the scroll position in the other direction jumps, usually back to the top or left. The offset in the other direction should stay where it was.

In the creation loop, the catch block shows the exception in a MessageBox and then falls through. The comment above it says failures are reported but must not stop the loop, and that the code after this point assumes the control exists. Falling through breaks that assumption: the undo-manager setup and the rest of the body run for an item that was never created. I want to skip to the next item, not rethrow or break, because one bad item should not cancel the whole batch. A test should make one item fail, then check that the message appears once, the other items are still created, and no second error follows.

The auto-scroll branches step the DesignSurface by 10 pixels in one direction. In WinForms, reading AutoScrollPosition gives negative offsets, while setting it expects positive ones. Each branch already negates the component it steps. The other component is passed through un-negated, so the setter gets a negative value. That value is probably clamped to zero, which is why the view snaps to the top or left. scrollPosition is probably read from AutoScrollPosition just before these branches; I still need to confirm that, because the fix depends on its sign.

The fix is to negate the other component in all four branches so both axes use the same convention. I am keeping the 10-pixel step and the surrounding ClearDragFeedback, InputGridBeforeShow and Update calls as they are. Edge cases: when the view is already at zero on the other axis, the result is unchanged. At the maximum offset, the setter should keep the existing value. A test should scroll down, drag toward the right edge, and check that the vertical offset does not change. The same check applies to each of the other three directions.